PDF name values are escaped on write and unescaped on read by helpers named ServerType.CloneBuilder and ServerType.BatchBuildClient. These names do not say what the calls do, so the code is hard to read and check. Name handling should read clearly everywhere it is used. Behaviour must not change.

In this structure-type property, the getter reads the stored name. A missing key yields null. The getter drops the leading slash and passes the rest to ServerType.BatchBuildClient, which returns the name in readable form. The setter builds a prefix, sometimes sets isAbsolute, and passes the value plus that flag to ServerType.CloneBuilder before wrapping it in a PdfCosName. The class and method names tell a reader nothing about escaping, which is the whole point of these calls. I am moving the calls to PdfSyntaxHelper.UnescapeName and PdfSyntaxHelper.EscapeName. Renaming in place was an option, but a dedicated PDF syntax helper groups this logic better.

The same calls appear in the graphics colorant, font dictionaries, annotations and portfolios, and all of them switch at once. The two-argument overload with isAbsolute has to carry over, and the null handling must stay as it is. One annotation comment still says PdfSyntaxHelper.CloneBuilder, which probably needs a look. A test should round-trip names with special characters through each setter and getter and get the same string back, and read a null back for a missing key.